The game-mode and difficulty code does not agree on one set of names. It refers to mode and difficulty values under different spellings and different enum names in different places, so the project does not build. Saved settings, labels, help dialogs and token rules need to read from one consistent definition.

In formGameMode.Ok the mode is stored as GameMode.gmRexaled and the difficulty as Difficulty.dfCasual or Difficulty.dfHard. Other files compare the same SaveData.Difficulty field against PlayerDifficulty.Casual, GameDifficulty.gdCasual and DifficultyLevel.Easy. These names can't all be right, so the compiler rejects them. I'm settling on two small enums: GameMode with gmChallenge and gmRelaxed, and Difficulty with Casual and Expert. Their order follows the toggles in formGameMode. I won't add aliases for the old spellings, because that would keep the confusion alive.

In Ok, only the values change. cbRexaled still picks relaxed mode, and cbCasual still picks Casual; otherwise the player gets Expert. The toggle field name cbRexaled stays as it is because the form wiring probably depends on it.

The same rename has to reach interfaceOptions, LevelInterface and Token. Any existing saves that store these values as numbers probably still need a look. A test should confirm that checking cbCasual and cbRexaled saves Casual and gmRelaxed, that leaving them off saves Expert and gmChallenge, and that the options labels show "casual" or "expert" to match.